The licence file is tied to a fixed location: it is always written to C:\NinjaAutoprovAppData\licence.lic, although the rest of the application's data is to live in a configurable data folder. Deployments that move that folder end up with the licence somewhere else. The licence should follow the configured data folder and keep the old location when nothing is configured. Callers also need a simple way to load a licence object from a file, or from the default file, and read the result. A few older enum member names they still use should keep compiling.

Right now the routine that saves licence content builds its target path from the literal "C:\NinjaAutoprovAppData\licence.lic" and passes it through Common.System_GetFilePath to WriteTextData. The licence data class can be filled by ReadLicense, but it has no constructor that does the loading and leaves behind a ready-to-use result: lists initialised, error recorded, validity and demo flags set. Its ServerType and module enums only know their current member names, and the file imports HelpersNinjaTools unqualified.

The INI class will expose AppDataFolder. It reads it from the "NinjaAutoprovAppData" appSetting, resolves a relative value against the application's base folder, and falls back to C:\NinjaAutoprovAppData\ when the setting is missing. The config, database and template paths will go through it, so the licence file should too. Otherwise a relocated install reads its settings from one place and its licence from another.

I'll replace the literal with Path.Combine(INI.AppDataFolder, "licence.lic"). AppDataFolder always ends with a separator and keeps the old default, so unconfigured machines see no change. I'd rather do this than add a separate licence-path setting, because one data-folder setting is what the other paths will use. The new constructor treats an empty licenseFilePath the same way, so callers can simply pass "". It creates the lists and sub-objects before delegating to ReadLicense, so a failed read never leaves Nothing in Brands, Modules and the rest. The optional processor check runs only when the read itself raised no error, so the first error is the one kept in Err. isValidLicence follows Err, and isDemoLicense is set when the licence is forced to demo or is not valid. For the enums I'll add aliases that map onto the existing values, such as Master = Primary, ibContacts = Contacts and APS = ACS_Provisioning, instead of renaming anything. Stored numbers and current callers keep working.

Two things still need a look. The import now has to point at HelpersAutoprov.HelpersNinjaTools, so I should confirm that namespace exists and that nothing else in this file relied on the old unqualified name. I should also check whether other writers or readers of licence.lic still hold their own hard-coded path.

Tests should cover the following. With no appSetting, the licence path resolves to C:\NinjaAutoprovAppData\licence.lic. With a relative setting, it resolves under the base folder. Passing "" to the constructor reads from that same place. A missing or unreadable file leaves Err set, isValidLicence False, isDemoLicense True and the collections non-null. Each enum alias compares equal to the member it maps to.